Singleton access across the game code is verbose and inconsistent. Callers write SingletonComponent<ThirdPersonCamera>.Instance, SingletonScript<GameContext>.Instance, or fully qualified jalriNor.Unity.SingletonScript<...>.Instance. We want the plain ClassName.Instance form everywhere, so call sites are shorter and easier to read and search.

In LateUpdate, WireFenceCulling guards on isCageActive and on the camera singleton and its mainCamera. It then reads the camera position through SingletonComponent<ThirdPersonCamera>.Instance. Naming the generic base at every call site is noisy. It also ties callers to which base each singleton happens to use: SingletonComponent, SingletonScript, PrefabSingleton, or the jalriNor.Unity-qualified form. Since ThirdPersonCamera inherits the static Instance, writing ThirdPersonCamera.Instance resolves to the same member. Behaviour is unchanged, including the null checks that return early.

I am not adding per-class Instance wrappers, because the inherited static is already reachable through the derived type. The same rewrite has to reach SceneInit, GameContext, GameLoop, GameJudge and the other callers. I still need to check that namespaced types like Manager.EnviromentSound and Game.GameContext resolve where they are used. There is no runtime behaviour to test. A successful build and a quick scene run, with the fence culling following the camera, are enough.